The one-argument LoadBy and LoadLike wrappers across the data-access classes pass their null condition in inconsistent forms: (string)null, (String)null, and (string) null, with varied spacing. We want these calls to use one plain, uniform form without the redundant cast, so the classes read alike and behave exactly as before.

Today each single-argument LoadBy(dataObj) and LoadLike(dataObj) forwards to its two-argument sibling with a null extra SQL condition, and casts that null to string. The call already has two arguments, so overload resolution can never land on the one-argument wrapper itself. The cast matters only if a class has a second two-parameter overload whose second parameter is another reference type. I'll drop the cast and pass plain null everywhere, rather than settling on one cast spelling, because the cast carries no meaning when there is a single match.

The risk is ambiguity. If any class, including the ones not yet touched, overloads LoadBy or LoadLike with another reference-typed second parameter, a bare null stops compiling. The build will show this, and I'll check each class. The comment above the GJ_LINE calls still talks about an explicit cast and needs a look. A test should show that LoadBy(obj) and LoadLike(obj) return the same rows as the calls with an explicit null condition.